The ENNI fertilizer-requirement export no longer fits the shared enumerations it relies on. The booking area for mechanical work, the catch-crop kinds and the fertilizer-year start month now have different members, so this module refers to values that no longer exist and the project does not build. Please bring the export back in line. Mechanical bookings must still be found for autumn sowing and catch-crop dates. Every catch-crop kind must map to the right crop-residue category. The fertilizer year must still be offset correctly when it does not begin in January.

Right now the ENNI export filters a field's booking assignments by `BuchungsBereich.Hacken` in three places. One is `HerbstAnsaatErmitteln`. One is the date lookup that loops over `Sammelbuchung.Details`. One is the catch-crop block that sets `ertragSpecified`. That catch-crop block also translates `ZwischenfruchtAnbau` values into `EnniDBE2023.ernterueckstand` through a `Select Case`. It sends `AbfrostÜberwinterung`/`ÜberwinterungAbtötung` to the spring-incorporation residue, `AbfrostOhneWinterung`/`OhneWinterungAbtötung` to autumn incorporation, the two "Abfahren" members to ABGEFAHREN, and everything else to ABGEFROREN. Further down, the fertilizer-year offset compares `DuengeJahrStart` against `StartMonatDuengeJahr.Jahresstart`.

The shared enums have been redefined. The mechanical booking area is now `BuchungsBereich.Mechanisch`. The fertilizer-year start is expressed per month, with `JANUAR` as the calendar-year case. The catch-crop enum now uses one systematic scheme: legume or non-legume, crossed with frozen off, incorporated in spring, incorporated in autumn, or with use. The no-catch-crop value is `keine`. None of the old member names this module uses exist any more, so the code cannot compile. The other Duengebedarf exporters (EndoSH, the Excel sheet writer and the portal request builder) are being moved to the same names, and I want this module to read the enum the same way they do.

The booking-area and start-month parts are straight renames. `Mechanisch` covers what `Hacken` meant here. `JANUAR` keeps offset 0 and any other month keeps offset 1, so `AktJahr` behaves as before. The catch-crop mapping needs thought because the new members are not one-to-one renames of the old ones. I map it by meaning, matching the EndoSH module:
- `Leguminose_eingearbeitet_Frühjahr` and `NichtLegu_eingearbeitet_Frühjahr` go to NICHT_ABGEFROREN_EINARBEITUNG_FRUEHJAHR.
- `Legumionse_eingearbeitet_Herbst` and `NichtLegu_eingearbeitet_Herbst` go to NICHT_ABGEFROREN_EINARBEITUNG_HERBST.
- `Leguminose_mit_Nutzung` and `NichtLegu_mit_Nutzung` go to ABGEFAHREN.

The legume autumn member is spelled `Legumionse` in the enum. I have to use that spelling, since renaming the member would break the other modules that already use it. I could spell out the two frozen-off members as their own case, but I keep `Case Else` falling to ABGEFROREN. That keeps the structure the same as EndoSH, and those two members are the only remaining real catch-crop kinds.

One edge case is `keine`, which would also land in `Case Else`. I still need to check the condition that guards this catch-crop block. If it does not already exclude `keine`, a field without a catch crop would get a HERBSTANSAAT entry with ABGEFROREN. The guard probably does exclude it, but it deserves a look. The booking filters keep their other conditions as they are. `HerbstAnsaatErmitteln` still requires `BE.Anzeigen`. The date lookup still requires both `B.Anzeigen` and `B.Sammelbuchung.Anzeigen`. Only the area changes.

Beyond this file, I should search the project for any other references to the old `ZwischenfruchtAnbau`, `BuchungsBereich` and `StartMonatDuengeJahr` members. Stored project data that holds enum values may also need checking, if those values are persisted by name or number.

For tests:
- Each of the six incorporated or with-use kinds should map to its expected `ernterueckstand`, and both frozen-off kinds should map to ABGEFROREN.
- Bookings in the `Mechanisch` area should be picked up for the autumn-sowing date, and bookings in other areas should be ignored.
- `JANUAR` should give offset 0 and another start month should give offset 1 in the computed `AktJahr`.